The model classes in the Modelo namespace no longer build against the current data-access layer. The shared connection is now reached through Persistencia, so the bare Conexao.Connection references fail to resolve. The column type names in Ldx_Enum.DataTypes have also changed: Number, Date and STRING are no longer the names in use. MD_PedidoItem should again compile and work the same way, along with the sibling models such as MD_Pedido, MD_CampanhaDesconto and MD_PoliticaComercial. Order items have to keep saving, deleting and creating the TMVSITE table exactly as before.

MD_PedidoItem uses the shared connection in three places. The protected constructor passes Conexao.Connection to its base, and then maps TMVSITE with CDPED, CDPROD and CDDRV as key fields. The delete path runs a DELETE through Conexao.Connection.Execute. Only when more than zero rows are affected does it zero QtdVenda and set IsEmpty, so a miss leaves the in-memory state alone. A third method builds an UPDATE keyed on CDPRBR and CDDRBR and returns the result of Execute compared with zero. CriaTabela describes every TMVSITE column through Ldx_Field. Quantities and money use Ldx_Enum.DataTypes.Number with 15 digits and 4 decimals, DTFABR uses Date, and the rest use String or Integer.

Neither set of names fits the data-access layer any more. The connection accessor is now reached as Persistencia.Conexao.Connection, and bare Conexao probably either does not resolve in Modelo or resolves to the wrong thing. The precise cause is unclear, but the qualified form is what works. The type enum is now spelled Decimal, DateTime and String, where the code has Number, Date and STRING. Until both are fixed, this class does not compile.

I'll write out Persistencia.Conexao.Connection at each use rather than add a using alias or a local helper property. Its sibling models, MD_Pedido, MD_CampanhaDesconto and MD_PoliticaComercial, get the same explicit qualification at every call. Keeping one style across the models makes them easier to search and keeps a future move of the connection holder mechanical. For the column types I map names one to one. Every Number becomes Decimal and DTFABR's Date becomes DateTime. I won't touch any String or Integer declaration, such as NRSQIT. This is a rename of the type names only. No column changes its meaning.

The details that must survive are the rest of each Ldx_Field call. Each numeric column keeps 15 and 4, so values still hold four decimal places. Each keeps its own required flag: most are true, but VLSBMG, QTDVUP, PCUNAL and VLIMP stay false. All keep the "0" default. DTFABR keeps length 10 and its "0" default text, even though the model defaults the field to the creation date. The key flags on CDPED, CDPROD and CDDRV are untouched. The comparisons on Execute results stay exactly as they are: greater than zero in the delete and less than zero in the update method. This work is about names, not behaviour. The failed-upgrade path that disposes the table before returning also stays as it is.

Other files have to change the same way. MD_Pedido's cascading delete is one, with its >= 0 checks on the children and > 0 on TMVSCAB. Its item and payment-term selects are others. MD_CampanhaDesconto needs both fixes: AddCollumn with DataTypes.String, plus the SelectReader and date-conversion helpers. MD_PoliticaComercial's constructor and date conversions also need the qualified name. Any other model still using bare Conexao or the old enum names needs a look as well. A project-wide search for "Conexao.Connection" without the prefix, and for DataTypes.Number, DataTypes.Date and DataTypes.STRING, should find them.

Beyond a clean build, a test should run CriaTabela on an empty database and check the TMVSITE columns. QTDVND, VLTOT and the other numeric columns should come out as decimals that store and read back a value like 1.2345 without loss, and DTFABR should come out as a date-time column. A delete test should cover two cases. When a matching item exists, the delete returns true, QtdVenda becomes 0 and IsEmpty is set. When nothing matches, it returns false and the object keeps its quantity. A construction test should confirm that MD_PedidoItem binds to the same connection that Persistencia.Conexao exposes.